GetProductDefinition and GetCategoryDefinition store their result in a local called dtLicense, though they return definition rows, not licence data. The name misleads readers. I want these methods to read cleanly and say what they return, with behaviour left exactly as it is.

Both methods run a query through _dbAccessClass.DBDataset. They take Tables[0] from the result, put it in a local DataTable named dtLicense, and return that local right away. The queries read from tblDefinition and alias the columns as ID, Definition, Reference and Comment. Nothing about licences is involved, so the name is probably a leftover from copying another method. It does nothing except confuse.

I could rename the local to something like dtDefinitions. But the variable is assigned once and returned on the next line, so returning the expression directly is simpler and removes the bad name along with the needless temporary. Behaviour should not change. The SQL text stays the same: GetProductDefinition still orders by fld_Id DESC, and GetCategoryDefinition still filters on fld_CategoryId using this.CategoryId. Tables[0] is still indexed the same way, so an empty DataSet fails the same as before. No callers need to change. A test should confirm that each method still returns the same four columns, with the product list in descending fld_Id order and the category list limited to the current CategoryId.